When the element's height is zero (for example, collapsed or not yet measured), the line-count calculation produces -1. The code currently relies on "appending -1 images" quietly doing nothing. It should produce 0 lines at zero height, so the count is never negative and downstream logic can trust it.

The handler divides the sender's ActualHeight by linesHeight, rounds the result, and then subtracts one when the value is not strictly greater than the rounded integer. The effect is ceiling(lines) - 1. A height of 100 at 16 px gives 6, and exactly 96 gives 5. A height of 0 gives lines equal to 0, so the subtraction path yields -1. The comment admits this and says that adding -1 images adds none. That is fragile. The count feeds both the forced redraw and the difference path. A negative value there probably skews the stored count or the difference against the previous count.

I want to keep the ceiling-minus-one rule and only clamp the subtracting branch to zero with Math.Max. The other branch cannot go negative for a non-negative height, because it returns the rounded value only when lines exceeds it. I don't want to special-case height 0 elsewhere. I also need to update the comment. The uses further down, both the forced-clear path and the add/remove path, still need a look to confirm they handle 0 correctly. A test should check that height 0 gives 0 lines, and that heights 96 and 100 still give 5 and 6.